Converting cell references between A1 and R1C1 notation gives wrong results or throws. Turning an R1C1 reference such as "R[2]C[3]" into A1 fails on the column part. Absolute R1C1 row and column numbers come out one too high. Empty brackets like "R[]" throw instead of meaning "same row". Going the other way, relative offsets come out with the wrong sign. Lowercase column letters such as "ab" map to the wrong column. Conversions in both directions need to follow standard R1C1 semantics and round-trip cleanly, because formulas are rewritten through them.

The R1C1-to-A1 conversion finds the 'C' with `IndexOf('C', 1)` and passes `cellRef.Substring(i1)` to `BracketValue`. That substring still starts with 'C', so the bracket check never matches and `Convert.ToInt32` gets something like "C[3]" and throws. The row part already skips the leading 'R' by taking `Substring(1, i1 - 1)`. The column part needs the same treatment, starting at `i1 + 1`. The absolute branch has a second problem. R1C1 numbers are 1-based, but the relative branch treats `n` and `r` as 0-based. That branch adds the 0-based caller position, and the row is later written as `r + 1`, so "R5" in absolute form currently yields row 6. I will decrement `n` and `r` in the absolute branch. Those branches are single statements today, so they need braces.

`BracketValue` strips the brackets and converts what is left. "R[]" and "C[]" are valid R1C1 meaning zero offset, and the A1-to-R1C1 writer itself emits "R[]" when the offset is zero. Today an empty inner string throws. An empty string should give 0; otherwise the string must still be numeric. The comment there should say this.

In the A1-to-R1C1 direction the offset is computed as `row - _row`, the caller minus the target. R1C1 defines R[n] as caller plus n, so the offset has to be `_row - row`, and likewise `_col - col`. The comment example changes to row 5 with `_row` 3 giving "R[-2]". I am fixing the sign rather than flipping it on the parsing side. The parser's `n += col` already matches the standard meaning, and R1C1 strings from elsewhere must read correctly.

Column letters are turned into numbers through their character code minus 64, which only holds for uppercase. Upper-casing each character with `char.ToUpperInvariant` first lets "ab" map to the same column as "AB", index 27.

Tests should cover several cases. "R[2]C[3]" and "R[]C[]" relative to a known cell should give the right A1 text, and absolute "R1C1" should give "$A$1". An A1 reference above or left of the caller should give negative offsets. Converting A1 to R1C1 and back should return the same reference, and lowercase and uppercase column letters should give the same index.